The monthly-ticket and chip-card screen misbehaves in several places. An import from an unreadable or empty Excel file crashes or writes a misleading log entry. Cancelling the file picker can leave the busy indicator on screen. The card number and serial boxes can keep triggering each other. The plate-update action keeps the entry image file open. Typing a non-number into the parking-space fields crashes the form. The space grid can throw when nothing is selected. I want each of these to fail gracefully and tell the user what went wrong, so operators stop seeing crashes and stale state.

The import workers (pImportDSVT, pImportDelDSVT, pImportDelDSTheChip and the STT variant) all guard the call to the import routine with `tb != null || tb.Rows.Count > 0`. That condition is wrong in both directions. When ReadExcel returns null, the right side still runs and dereferences null. When it returns an empty table, the import runs on nothing. For an empty table, the log entry "Import ... vé tháng" or "... thẻ chip" is written even though nothing was imported. I'll switch to `&&` and apply the same check to LogProcess.insertLog, so a log is only recorded when rows were actually processed. In pImportDSVT the catch is currently bare and swallows everything, so the MessageBox afterwards shows whatever errorTicketmonth last held. I'll catch the Exception and put its message there, so the user sees why it failed.

In the button handlers, SetVisible(true) runs and the worker thread starts when the dialog condition holds. Nothing handles the other branch. The added else with SetVisible(false) probably means the busy overlay can already be showing at that point, so cancelling the picker would leave it up. I'll add that else branch to every import entry point, not just one. I still need to confirm where SetVisible(true) first gets called, to be sure this is the only path that leaves it on.

tbSTTVT_TextChanged and tbMTVT_TextChanged each look up a smart card by the text typed and probably fill in the other box. Setting the other box's Text raises its TextChanged, which fills the first box, and so on. The lookups bounce back and forth and can overwrite what the user is typing. A per-form boolean flag set on entry and cleared in finally stops the second handler from reacting while the first is still running. finally matters because both handlers swallow exceptions. Without it, a failed lookup would leave the flag stuck and turn off syncing for good. Unhooking and re-hooking the events would also work, but it is more code in two places and easier to get wrong.

In GridViewV_MouseClick the Bitmap built from the entry image path is never disposed. GDI+ keeps the file locked and the handle stays alive until finalization. A using block around the ReadANPR call fixes this, and digitAuto still comes out as a plain string before the InputBox opens.

In the parking-space save path, the three int.Parse clamps sit outside the try, so non-numeric text in txtTLCT_ChoTrongHienTai or txtTLCT_ChoTrongToiDa throws right out of the handler. Moving them inside the existing try lets the form's error handling deal with it. Clamping behaviour for valid numbers stays the same. gridTLCT_DataTable_SelectionChanged checks Rows.Count but then indexes SelectedRows[0]. That throws when the grid has rows but no selection, which can happen while it rebinds. I'll check SelectedRows.Count instead and use `?.Row`, so a non-DataRowView bound item reaches the existing `row == null` return instead of throwing.

To test: import a missing or empty file and expect no exception and no log row. Import a valid file and expect one log row. Cancel each picker and check the overlay hides. Type into either card box and confirm each lookup fires only once. Update a plate, then confirm the image file can be deleted. Enter letters into the space fields and confirm the form does not crash. Clear the grid selection and confirm SelectionChanged runs without error.